The test project repeats the same pieces in several test classes. The vendor-with-address query, the address-place query and the find-a-parameter-by-name helper are each written out again in ReportTests and FillTests. ReportTests even takes the FROM clause back out of its own vendor query by string slicing. Because of this, a change to the sample schema or to a report's table columns has to be made in several places, and the copies can drift apart without anyone noticing. I want each expected-data query and the parameter lookup to be defined once and shared by all the test classes.

At present ReportTests keeps a private VendorRows constant holding the vendor SELECT with its joins. To build the distinct-states query for StateSelect it calls VendorRows.Substring(VendorRows.IndexOf(" FROM ")), which means it relies on the text containing " FROM " in exactly that spot. It also has its own private Parameter helper, and the cascade test writes the Address/StateProvince place query inline. FillTests has another copy of Parameter, a local vendors constant made of the same FROM-and-joins tail, and the place query written inline yet again. There is no technical fault here. The trouble is that the same copies live side by side, so changing one does not change the others.

SampleDatabase is already the Friend module both classes call for Create and Rows. The shared pieces fit there, and the summary comment should say it now also finds parameters. I split the vendor query into a VendorsJoin tail and a VendorRows constant built from it. That way the distinct-states query is plain concatenation and needs no substring search. I add a PlaceRows constant for the cascade data, and Parameter becomes a Friend function in the module. The alternative, a shared base class for the tests, would bring in inheritance just for a few constants, and the module already has the right scope.

The concatenated strings must come out identical to the old ones, leading space in " FROM" included, so the queries stay the same. Both test classes have to drop their private copies, or Parameter would exist twice. No new test is needed. The existing ones should still pass, and that confirms the refactor changed no expected rows.